Several shared fields in VeltaRo_Globals have misspelled or inconsistent names: ModInterFaceLabelName, LSPDFRFPossibleIssues, OpenISupportiveVversion and ScriptHookVSupportiveVversion. They are hard to find, easy to mistype, and do not match the names of their siblings or of the labels that show them. The fields should get consistent, correctly spelled names everywhere they are used, with no change to behaviour.

In this file, PluginSelected falls back to VeltaRo_Globals.ModInterFaceLabelName for the window title when no one-shot flag is set. The LSPDFR branch copies VeltaRo_Globals.LSPDFRFPossibleIssues into PossibleIssues and turns it green only when the text is exactly "No Issues". These names are typos: "InterFace" next to ModInterfaceScreenCode, and a stray "F" next to LSPDFRFileStatus. The version fields in the globals have the same problem, where "Supportive" and "Vversion" sit beside RPHSupportedVersion and LSPDFRSupportedVersion. So the fix is a plain rename. I am not adding aliases, because these are public static fields and old names kept alive would keep the confusion going.

A renamed field only compiles once every reference changes in the same step. That means the declarations and CheckVersions in the globals, the code that fills the OpenIV and ScriptHookV supported-version labels, the plugin-button handler that sets the label name, this file's code, and the doc comment that names the field. I will also search the project for strings or reflection that use the old names. Nothing should change at runtime, including the "No Issues" comparison and the stripping of ".dll" and ".disable". A test could check that "Traffic Policer.dll" still gives "Traffic Policer".